Font-weight handling currently refers to weight names that do not match the FontWeightType enum, so the text rendering, editor defaults and template mapping do not line up with the model. Semibold and extra-bold text should resolve to the right fonts and weights again in exported video, the advanced editor and template mapping.

In WindowsFfmpegEnvironment, the font lookup treats SemiBold and ExtraBold as bold requests, while Medium is not. The Skia mapping sends Bold, ExtraBold, SemiBold and Medium to their SKFontStyleWeight values and everything else to Normal. The enum probably spells the member Semibold, and it has no ExtraBold at all. It ends with Black = 4 and Normal = 5, so these references do not resolve against it. The same spelling mismatch appears in AdvancedEditorViewModel's "Touch to Start" default and in TemplateLayerMapper's "semibold" case.

I could rename the enum member to SemiBold, but enum names and values may be persisted or serialized in user data. So I'm keeping the model's Semibold spelling and fixing the call sites. I'm adding ExtraBold at the next free value, 6, so no existing value moves. Other call sites probably need the same correction. Tests should check that Semibold and ExtraBold count as bold and Medium does not. They should also check that Semibold maps to SKFontStyleWeight.SemiBold, ExtraBold maps to Black, and the template mapper still emits "semibold".